On the notifications page, the loading indicator stays on screen when opening a notification's lab result or medical record, or sending an access request, returns nothing. The user is left looking at a spinner. Infinite scroll has a second problem: if fetching the next page fails, the page counter has already moved ahead, so that page is never requested again until a full reload. The loader should always be dismissed once a call returns. A failed page load should be retried the next time the last row scrolls into view.

When a notification is tapped, the handler awaits GetLabResultById, GetEhrById or RequestEhrAccess. It calls HideLoader only inside the non-null branch of each result. A null result skips that branch, and nothing else I can point to dismisses the loader on that path. The fix is to call HideLoader straight after each awaited call, before the null check, so both outcomes clear it. I prefer this to adding an else branch to each check: it is one line per call, and it matches how the shared medical records page handles its RequestEhrAccess response. The loader is shown again before RequestEhrAccess, so that call needs its own HideLoader as well.

For paging, the ItemAppearing handler increments _vm.PageNumber and then awaits GetNotifications with the new value. If that call throws or returns nothing, PageNumber is already one ahead. The condition NotificationList.Count >= PageNumber * PageSize then fails, so the same last row never triggers a retry. I will request PageNumber + 1 and increment PageNumber only after the await completes. An exception then leaves the counter where it was, and scrolling to the last row tries again. The shared medical records list has the same pattern with Page and gets the same treatment, so both stay consistent.

One edge case remains. If GetNotifications swallows errors internally and returns normally, the counter still advances, and that needs a look in the view model. Tests should check three things. A null lab result or record leaves the loader hidden. A throwing page fetch leaves PageNumber unchanged and lets the next last-row appearance request the same page. A successful fetch advances PageNumber by exactly one.